The sample function blocks still use the old pin and type names, such as InputType.StateValue, OutputType.Sync and ScadaType.IEC_STRING. The samples should follow the current naming for input kinds, output kinds and SCADA types, so people copying them get declarations that match the current API.

TestStateFunctionBlock declares its state input with InputType.StateValue. Its Text output uses OutputType.Sync with ScadaType.IEC_STRING. The same renaming is going through the other sample blocks. IEC_STRING and TextVariable8 become Text8, IEC_UDINT becomes DWord, IEC_BOOL becomes Bit, FloatingPoint becomes Double, and Tag/Value becomes TagSingle/Number. So here the state input becomes InputType.StateSingle, and the output becomes OutputType.Single with ScadaType.Text8.

I'm mapping each name to its counterpart instead of redesigning the pins, so the field names and the InputStateValue and OutputValue types stay as they are. The comment above the input names the input type, so it gets the new name too. Otherwise it would point readers to an identifier that no longer fits.

Other samples that use StateValue, Sync or IEC_STRING probably need the same edit, and I still need to check them. A build of the samples should confirm that every name resolves. A check that PMServer loads the block with the expected pin types and output type would pin the change down.